The realization code for production orders is hard to read because several local variables have names that do not say what they hold. In the branch that uses a product generated from an order element, variables named as if they held a stock or material ID actually hold the product's ID and its object type. The value passed as the gross price has a name unrelated to prices, and a few other locals use the wrong prefix. Rename these so that each name states what the variable really holds, and keep behaviour exactly as it is.

In the realization component-list code, the branch for `item.ops_xor_id == 23 && item.sk_id == 1` loads a `Produkcja.Produkt.Cl_Produkt` from `vrlZELement.ProduktID`. It then stores `vrlProdukt.ID` in `vrlStanMagID` and the literal 5 in `vrlStanMatID`, and passes both into the component row alongside the string "Produkt". The names suggest a stock warehouse ID and a material ID, but the values are a product ID and an object type. Anyone reading the row construction would likely misread which columns these fill.

For the type value I want the enum rather than the bare number. `E_ObiektTyp` is already used elsewhere in this code for object types, for example `E_ObiektTyp.OperacjaRealizacja`. Writing `(int)E_ObiektTyp.Produkt` says what the 5 means. This stays a pure rename only if `E_ObiektTyp.Produkt` equals 5. I need to check the enum definition before relying on it, because if it differs, the stored object type changes. Keeping the literal with a comment is the alternative, but the enum is clearer and matches how the rest of the code refers to object types. The variables become `vrlProduktID` and `vrlProduktObTyp`, keeping the `vrl` prefix for locals. The other `vrlStan*` locals really do hold stock or symbol data for the product, so I leave them alone.

In the else branch, `importResidueValue` sits next to `price` and goes into the position right after the net price in `Addsp_rea_SkladnikListaRow`. The parallel code in the ProductionWrapper project names the same slot `vrlCenaNetto` and then a gross-price variable, which I am also renaming there to `vrlCenaBrutto`. So this one becomes `cenaBrutto`. It stays initialised to 0, and the call site only changes the name.

`ZwrocStatusOperacji` uses `vrpZmiennaID`. The `vrp` prefix belongs to parameters, and "zmienna" just means "variable". It holds the ID of the first row of `OperacjaDT`, so `vrlOperacjaID` fits. The lookup through `FindByid` and the return of `ro_xst_id` stay as they are.

The same cleanup touches the status-change code in another file: `vrSDATA` becomes `vrlData` and `uu` becomes `vrlSkladnik`. All of these renames are local to their methods, so no signatures or callers change. I should still rebuild the solution to catch any missed reference.

No new behaviour needs testing. The check that matters is that a realization built for an order element with a generated product stores the same object type as before. That means comparing the row's object-type value against 5 before and after, which also confirms the enum value. A quick pass over the gross-price column, still 0, is enough for the rest.